The test reader rig has no game prefabs configured. Pages of a book that carry a game, such as the quiz in the server's book b2, therefore can't be opened or played in tests. The rig should supply a quiz game so that game behaviour, scoring and sending results to the server can be covered end to end.

The test helper currently builds a prefabs root, sets config.mAudioPrefab to an audio object, and then calls config.CreateInstance(). It never fills config.mGamePrefabs. When the book loads a page whose game type is "quiz", there is probably no prefab to instantiate, so CurrentPage.Game is missing. I want to register a quiz prefab before CreateInstance runs. I'll keep the list in a public static table of (id, type) pairs so that other game types can be added later with one entry each, and so that tests can see which games the rig supports. Each entry becomes a GameObject made with the existing Go helper, carrying that game's component under prefabs, which is why the summary describes them as sitting on a RectTransform.

The new game tests depend on this. They open page 0 of b2 and assert that the page's game is a Quiz. They answer through pointer events, then check the correct and wrong counts, the score text and the rating. They also check that the result reaches gamePlayResultTable after BookController forwards BookStatistics.ResultSent.